In the built-up scene, tapping a locked Style Event in the online events list should bring up the oops panel, which offers the next event to play. Today that panel is missing, and so are the compare screen's exit popup and win patch. The back key and tests look those objects up by name and cannot find them, so the flows around locked events and leaving the compare screen cannot run or be tested.

The scene table builds the events list with its vote, winner and style button prefabs, but it never creates the oops panel that a locked style event is meant to open. CompareScreen() only calls Root<CompareScreen>() and throws the result away, so its exit popup and win patch never exist either. The back-key handling looks for these objects by name, so they need to be real GameObjects that start hidden. They should not be bare fields the code might null-check around.

I'll use the existing Hidden helper. On the list I give it the "oopsPanel:OopsPanel" form, which probably sets the field and also names the object so a lookup by name finds it. For CompareScreen I keep the root and add compareExitPopup and winPatch. A test should press a locked StyleEventUtility, check that OopsPanel is shown and that no search starts, then press openLastPlayedLevel and check that the panel closes and the next event to play opens.